When installing the BRIVAVIK 4 core system fails with an unexpected exception, the installer stops quietly. Listeners see only the Installing status and never get a completion or error, so the UI appears stuck and the user has no idea what went wrong. Any such failure should be reported as a completed error.

Right now InstallBRIVAVIK4 catches OperationCanceledException and raises a completed status with the aborted message and the exception. The general catch (Exception) block is empty, though. It swallows the exception and falls through to return false. DoInstall then stops the sequence because a step returned false, and no event says the step ended. Both doc comments even describe this silence as intended. I want the general catch to bind the exception and call RaiseStatusChanges with the same component string, completed set to true, Installer_Error_Ocurred as the message, and the exception. That matches the cancellation branch, so listeners get one consistent shape. The method still returns false.

Both summaries need rewording. The one on InstallBRIVAVIK4 should say failures are reported. The one on DoInstall should say a false step stops after the events it raised. Other steps may still fail silently and probably need a look. A test should force a non-cancellation exception inside the install. It should assert exactly one completed event carrying the error message and the exception, and a false return. Cancellation should still produce the aborted message and not the error one.